When a service operation fails, the API currently sends the full exception text, including type names and stack trace, back to the caller in the response message. Callers should instead get a short, fixed, human-readable message saying which operation failed (authenticating a session, or adding, updating or deleting departments), while the response status still reports ERROR.

Each of these service methods wraps its DAO call in a try block. In the catch, it sets `ResponseStatus` to `SVC_RESPONSE_STATUS.ERROR` and copies `ex.ToString()` into `response.Message`. That string carries the exception type, message and stack trace, so internal details end up in what the client reads. I will keep the ERROR status and replace the message with a fixed string per operation, such as "Error authenticating session" or "Error deleting departments". Because the variable is then unused, I will catch plain `Exception` to avoid a compiler warning. Switching to `ex.Message` would be a weaker option, because it still passes internal text through.

The same pattern appears in other API classes, including the DE users update and two more AuthenticateSession wrappers, so those should get the same treatment for consistency. With the exception no longer surfaced, I still need to check whether anything records it elsewhere. A test should make the DAO throw and assert that the status is ERROR, that the message equals the fixed string exactly, and that it contains no stack trace text.